The GuiMenuCommon menu code does not compile. Bare `GUI` calls resolve to the project's own `Irrelevant.Assets.Scripts.GUI` namespace instead of Unity's `GUI` class. The menu click handler also reaches `AudioManager` and `AudioEvent` through a path where they probably do not live. Menus should build and play the click sound again.

Every file of the partial `GuiMenuCommon` sits in `Irrelevant.Assets.Scripts.GuiMenu` and calls `GUI` bare. C# searches the enclosing namespaces outward before it looks at file-level using directives. So at `Irrelevant.Assets.Scripts` it finds the namespace `GUI` and stops, and `UnityEngine.GUI` is never reached. I could qualify every call as `UnityEngine.GUI`, but there are many call sites spread across files. Renaming the project namespace would ripple much further. A using alias placed inside the namespace declaration is checked before the lookup steps out to `Irrelevant.Assets.Scripts`, so it fixes the resolution with one line per file. Aliases are per file, so each partial file needs its own copy.

The click handler names `global::Assets.Scripts.Other.AudioManager`. The audio types are probably declared in the global namespace, so I point it at `global::AudioManager` and `global::AudioEvent`. I should still confirm where they actually live. The check is that the build succeeds and that a menu click still plays `MenuClick`.